The cutscene letterbox stripes break after their component has been destroyed. FadeInVideoStripes and FadeOutVideoStripes look up the existing CutsceneLetterboxRenderer with a pattern that treats a destroyed component as present. They then call FadeIn or FadeOut on a dead object instead of adding a fresh one. A destroyed renderer should be replaced so the stripes keep working.

Both fade helpers currently write GetComponent<CutsceneLetterboxRenderer>() ?? AddComponent<...>(). Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null. The ?? operator ignores that overload and only checks for a real null reference. If the renderer has been destroyed but the C# reference still exists, ?? keeps it, and letterBox.FadeIn or FadeOut runs against a dead component. The existing comment in FadeInVideoStripes already describes this pitfall, yet the code next to it still uses ??.

My fix is a plain GetComponent followed by an `if (letterBox == null)` check that calls AddComponent. The explicit == goes through Unity's override, so destroyed components count as missing and get replaced. I'm keeping it as two statements rather than something like a ternary: it reads clearly and matches the fix going into the same pattern elsewhere. The affected spots include UIAnchor, EventTrigger, the CoolCamera lookups and the ship skin lookup. The comment gets updated to say what the code now does.

A test should destroy the renderer, call FadeInVideoStripes, and assert that a live renderer results. It should also check that FadeOutVideoStripes still clears the subtitle through ShowSubtitleText.